The FrontDoorExecuteStage and SystemStatus enums carry a second set of alias names next to their real members. For example, NoWorking stands for None, Executing and Vent for OpenVenting, and FrontDoorOpened for FrontDoorOpen. The front-door controller mixes these names freely. As a result, stages that look different in the source, such as waiting for the door to close and having executed, are really the same value. Readers cannot tell this, and that invites mistakes. Each state should have one name, used the same way everywhere, and runtime behaviour should stay exactly as it is.

The front-door worker loop sets ExecuteStage and XEnvironment.SystemStatus through alias names. It resets to NoWorking, marks the system FrontDoorOpened, and shows WaitingCloseFrontDoor during the per-second countdown. It uses Executing while the handler task runs, ExecutedWaitingClose while it blocks waiting for the door to close, and Completed at the end. In the enum, each of these is declared as equal to a canonical member: None, FrontDoorOpen, OpenFinished, OpenVenting, OpenFinished and CloseFinished. The names suggest six distinct states, but the values do not support that. WaitingCloseFrontDoor and ExecutedWaitingClose are both OpenFinished. So anything switching on the stage already treats the countdown and the post-execution wait as one case.

I want to remove the aliases from both enums and not just mark them obsolete. Removing them makes every remaining use a compile error, so no call site can be missed. It also leaves one spelling per value. CloseFrontDoor and Vented keep their own numbers, 7 and 8, and stay as real members.

In this file the replacement is purely mechanical: each alias becomes the member it was declared equal to. Because the numeric values are identical, nothing observable changes. The countdown still reports OpenFinished, the handler phase still reports OpenVenting, and the end of a cycle still reports CloseFinished before falling back to None when the loop exits. The countdown reads best the same way. I keep OpenFinished there even though it now plainly names a stage that also covers the pre-routine wait, since changing which stage is reported would be a behaviour change and outside this cleanup.

The rest of the solution has to move with it. The UI switch on the stage needs Vent, OpenFrontDoorDetection and OpenFrontDoorSuccess replaced with OpenVenting, OpenAccumulatorChecking and OpenFinished. The SystemStatus users need Ready, Idle and PoweringOn replaced with Normal, Normal and Initializing. Other enums with similar alias sets probably need the same treatment; a full build will show where. A test should pin the sequence of ExecuteStage values the loop publishes across one open-countdown-execute-close cycle, and the early-close path that returns to None. It should compare numerically against the values the loop produced before, so the rename is shown to change nothing.